The converter list has no entry for exporting to HiD Centurion, so users cannot hand their data records to that program. There should be an "Exportar a HiD Centurion" conversion that writes the records as a semicolon-separated file that Centurion can import.

Today the conversion list ends with "Dranolor", and nothing produces output for HiD Centurion. The only thing we have about its format is the label. So I'm choosing the plainest output that the sibling exports suggest. Each non-empty line of the data file goes out as one ";" record, with its trailing ";" removed. Everything lands in a Centurion folder under the configured destino, named after the data file with a .csv extension. The alternative is an Excel workbook like ISAGAN, which is what OSCA and Obmevio are getting. That would make an import harder than a plain file would. On success the message should turn blue; on any failure it should show the exception in red.

I need to add the entry to L_conversores and route it through the dispatcher to the new routine. Blank lines need care: they should be skipped. A line that has no trailing ";" should be kept whole. The test should feed in a line ending in ";", a blank line, and "1;2;3". It should then check for the blue label and that centurion.csv holds exactly the trimmed first line and "1;2;3".